The JPX tick-table lookup still speaks the old instrument vocabulary. It expects "linear" accounting, treats "unadjusted" as the trusted price basis and "raw" as the one needing caller confirmation, and refuses instruments whose execution feed is unavailable. It should follow the current model: JPY cash equities with a multiplier of 1, raw prices trusted, unspecified prices accepted only when confirmed. The feed mode should no longer matter, so Tokyo cash-equity data gets its tick table again.

Today the method returns null unless the instrument is JPY, uses InstrumentAccounting.Linear, has ContractMultiplier 1, and has an ExecutionFeedMode other than Unavailable. The symbol's selected datasets must also be non-empty, each must be PriceBasis.Unadjusted (or Raw when rawConfirmed is set), and ExchangeZone must resolve to "Asia/Tokyo". The model has moved on around it. ExchangeZone now requires CashEquity accounting and accepts Trade, Quote and Bar kinds, and SourceZoneEstimate now looks for TimestampMode.TimeZone. So this gate has to ask for CashEquity too, or no instrument passes both checks. The price-basis pair moves with the renamed meaning: Raw is the trusted basis and Unspecified is what rawConfirmed lets through. I also drop the feed-mode condition, since a tick table describes exchange prices whatever the execution feed is. That enum is probably gone or irrelevant elsewhere too, but it still needs a look.

The surrounding rules stay the same: an empty selection gives null, every selected dataset must pass, and the embedded schedule still wins over the workspace file. The comment above the condition should say "unspecified" instead of "raw". A test should check that a TSE-labelled JPY cash equity with Raw datasets gets a table. It should check that Unspecified datasets get one only with rawConfirmed. Finally, one dataset with another basis, or a non-Tokyo zone, should still give null.